The ZennoTor weighing engine no longer builds against the current RalroTix library. The saisie (operator input) code and a few process steps still use old names for command results and peripheral types: "OK"/"Ok" for success, and "RFID", "Pont" and "Radioactivite" for device types. A reference to the message catalogue also no longer resolves cleanly. As a result the engine cannot be built or exercised, for example in an automated test that runs a weighbridge with an indicator, a keyboard terminal and a radioactivity detector. The engine should compile again and keep behaving as before.

The saisie routine in ZennoTor.Saisies runs peripheral commands through GestionCommandes and checks the outcome the same way each time. It first checks that cmd.Retour is not null. Then it compares cmd.Retour.ToString() with the string of an EReponseFonction member. That member is currently EReponseFonction.OK, and in sibling files it is spelled Ok. The RalroTix enum now calls the success value FonctionReussie, so these references no longer compile. The peripheral filters have the same problem. They look for ETypePeripherique.RFID in the RFID reading branches, ETypePeripherique.Pont when blocking a Pont group, and ETypePeripherique.Radioactivite in the radioactivity step. None of these names exist any more.

The real fix is to point each comparison and filter at the member that now carries that meaning. Success becomes FonctionReussie. The RFID reader becomes TagRFID_RecepteurTelecommande. The detector becomes DetecteurRadioactivite. In the Pont blocking loop, the filter becomes ETypePeripherique.Barriere. That last mapping is the one I am least sure of: the old name was the group name itself, and Barriere is probably the member meant for the device that the loop acts on. I still need to check what that loop does with the matched peripherals before I rely on it.

I could take the chance to replace the ToString comparisons with a direct enum comparison on Retour, since Retour is probably an object holding an EReponseFonction. I won't, because that changes how every call site behaves, for example when Retour holds a boxed value of another type. Keeping the string comparison and swapping only the member name leaves the logic the same. The compiler still checks that the member exists. The null guards on Retour and the surrounding try/catch blocks stay as they are.

The calls to Messages.Messages.getLibelleMessage, used for message 60031 and the keyboard titles, are a name-resolution problem. Inside ZennoTor.Saisies, the short name Messages probably no longer binds to the ZennoTor.Messages namespace, so I will write ZennoTor.Messages.Messages in full at every call. That works wherever the call sits and costs nothing. A sibling saisie file also imports ZennoTor.ConnecteurCentreControle, and that import has to go. I also need to look for other places in the engine that still use Ok, OK or the old peripheral type names. The step that checks a command result and the key-reading code both have the same comparison and need the same rename.

There are edge cases in the Vigile branch. It appends 16 spaces to a title shorter than 16 characters and then takes Substring(0, 16). That behaviour only depends on getLibelleMessage returning a string, and the longer qualifier does not touch it. The RFID null checks on the Where results never trigger, because Where does not return null. I am keeping them as they are. If a group has no active peripheral of the new type, the foreach loops simply do nothing.

A test should run the engine the way its host assembles it. It needs a Pont group with an indicator, a keyboard terminal and a radioactivity detector. The terminal's LanceSaisie and LectureEtatSaisie return FonctionReussie. The test then checks that the input is accepted, that the detector is found by its new type, and that consecutive trucks get weighed. It should also make the indicator return ErreurCommunication and check that an alarm is raised. Devices that fail communication are only retried every 10 s, so the test has to wait with a timeout rather than assert straight away.